Fan, silencer and other-item lines on a quote each look up the same quote-level details in different ways: the proforma job number, the proforma despatch date, whether the proforma was submitted, and whether prices show decimals. In the quote-item line these lookups go through members with unclear names. So it is hard to tell whether the columns agree across part types. The fan manager's list and net price calls are just as unclear. All line types should get these values from the owning quote in the same, readable way, so the schedule shows consistent figures.

Right now `QuoteItem` fills its job-number and despatch-date columns through `ParentPart.alh.bu(...)` and `ParentPart.alh.f(...)`. It decides decimal rounding from `ParentPart.alh.ShowDecimal`. Its siblings do the same work by other routes. `QuoteLine` goes through `ParentPart.Current`, with `GetInvoiceNumber` and `GetDespatchDate`. `FanSelectionLine` goes through `ParentPart.MyProduct`, with `GetInvoiceNumberFromDB`, `GetDespatchDateFromDB` and `GetSubmitProformaDateFromDB`. These values belong to the quote, not to the part or product. Reaching them through three different members is probably why the part-level objects carry quote state at all. It also makes it unclear whether `alh` is the same object as `Current` or `MyProduct`.

I'm routing every one of these lookups through `ParentPart.ParentQuote` and giving them one set of names: `GetProformaJobNumber`, `GetProformaDespatchDate`, `IsProformaSubmitted` and `ShowDecimal`. The sibling line classes get the same treatment, so all three line types ask the same object the same question. I considered keeping a per-part accessor and only renaming it. That would leave each part holding its own copy of quote-wide settings, and they could drift.

In this file the `Reset` and `GetPriceWithOption` methods call `TheFanManager.bi` and `TheFanManager.bn`. From how they're used, `bi` feeds `Selection.UnitPrice` and each ancillary's `Price`, so it looks like the list price. `bn` feeds the price used for selling, and its zero result raises `ShowAlert`, so it looks like the net price. I'll name them `GetListPrice` and `GetNetPrice`. Before I do, I still need to confirm in the fan manager that those meanings really hold and that no other caller depends on the old names. The call still goes through `AppContext.alh.TheFanManager`, and that path stays as it is.

The edge cases should behave exactly as before. The job number is only looked up when `PJSheetID > 0`. The despatch date is only looked up when `PJSheetID != 0`, and it falls back to "-" when the formatted date equals "01/01/0001". For ancillaries, both lookups need the ancillary to be selected and to have a non-zero `PJSheetID`. The ancillary price path still subtracts the plan discount, rounds to 2 places, and, when decimals are hidden, rounds away from zero. In the first ancillary branch it then multiplies by quantity. None of these conditions change. Only the source of the values does.

Other things have to change with this. The quote class needs the new members and their backing lookups, probably moved from wherever `alh`, `Current` and `MyProduct` implemented them. The part class needs a `ParentQuote` reference that is set whenever a part is created or loaded. Otherwise every column lookup throws on a null. The old members should then be removed or checked for remaining callers, including the new schedule form that lists parts and their lines.

A test should cover several things. With a positive `PJSheetID`, the job number column shows the quote's proforma job number, and with zero it takes the existing else branch. A proforma with no despatch date yields "-". An unselected ancillary never triggers a lookup. When the quote's `ShowDecimal` is false, ancillary prices round away from zero. `Reset` loads list prices. A zero net price sets `ShowAlert`. Running the same quote through `QuoteItem`, `QuoteLine` and `FanSelectionLine` should give matching job numbers and dates.